In the ManageAuth control, calling EnableControls(false) should disable the disconnect and logoff options. Today they are re-enabled whenever u_roaming is checked, so a user can change removal options while the rest of the form is locked.

EnableControls sets u_disconnect.Enabled and u_logoff.Enabled from enableAll. It then overwrites both with u_roaming.Checked, so the first assignment has no effect. The doc comment even says the removal options follow u_roaming regardless of enableAll. That is the bug: a disable-all request leaves these two options live whenever roaming is ticked. I want both conditions to hold, which means combining them as enableAll && u_roaming.Checked. I'll update the summary comment to match.

I'm keeping the dependency on u_roaming rather than dropping the second assignment, because the options only make sense when roaming is on. The event handlers in the Events region probably toggle these controls when u_roaming changes. They still need a look, since they could re-enable the options while the form is disabled. A test should cover all four combinations of enableAll and u_roaming.Checked, and check that only true/true enables u_disconnect and u_logoff.